Setting a field through a DataSetNode's property descriptor does not update the underlying DataSet row, and the same goes for resetting it. A node whose key is not found breaks when asked for HasChildren or Path. Edits should reach the row, and such nodes should report no children and no path.

The node's property descriptor wraps the row's own descriptor. GetValue unwraps the node before delegating, but CanResetValue, ResetValue and SetValue hand the node itself to the wrapped descriptor. So the wrapped descriptor gets a DataSetNode where it expects the row item, and a value set through a node never lands in the table. I'll make all three unwrap to node.Item the way GetValue does, rather than teaching the wrapped descriptor about nodes. Separately, HasChildren and Path dereference _item.Row without checking for null. A node built from a path whose key does not exist, like "Orders/9", has a null Item, so both throw. Null-conditional access lets them fall into their existing "no relations" and "no primary key" branches, which return false and null.

For tests, I'll extend the missing-node test to assert HasChildren is false and Path is null. I'll also add one that gets the "Name" descriptor from a node's GetProperties, sets "Renamed", and checks that Rows.Find(1) in the Orders table now holds it.